Components currently have no standard way to copy settings from another component of the same class, and no common hook for returning to their pre-processing state. When a component is disposed, components that refer to it are never told, so they can keep a dead reference. The meta-class factory is also fragile. It fails for classes that have only a parameterless constructor, and it can fail when a class has several one-argument constructors and the owner is null. Components need a working Assign and Reset, removal notification on dispose, and a factory that reliably creates any descendant.

Today Dispose(true) only calls Destroy and then the base Dispose. The reference object held in FReference never hears that its component is gone, so nothing calls ReferenceRemoved on the components that point at it. The fix is small: after Destroy, call FReference?.NotifyRemoved(), still inside the disposing branch. Components that never had a reference set stay unaffected. A test should dispose a referenced component and check that the referrer's ReferenceRemoved received it as Sender.

For Assign I could copy browsable, writable properties through TypeDescriptor, the way the collection item does. For a component, though, the settings that matter are exactly what SaveToStream writes. A reflection copy would also pick up references and run-time state. So I round-trip through a MemoryStream: save the source, rewind, then LoadFromStream into this component. A null source or a source of a different exact class raises through Math387.ERaise with a "Cannot assign …" message. Assigning a component to itself returns early. Reset starts as an empty virtual so descendants can clear their own state. Tests should cover a same-class copy, the error on a mismatched class, and a self-assign that changes nothing.

The factory currently calls Activator.CreateInstance with AOwner as the only argument. A test class such as Gain has both a (Component) and an (IContainer) constructor. With a null owner, that call probably cannot choose between them. A class with no owner constructor fails outright. I'll add a virtual creation method on the meta class (its name is unclear). It looks up the (Component) constructor explicitly and falls back to the parameterless one. CreateInstance delegates to it, so meta classes can override creation. A test should create a Gain through its meta class with a null owner and get a Gain back.